In the container-unwrapping code, the local names are misleading. The variable named for a generic type definition actually holds a closed IOpcContainer<X> interface, and the cast result is called "ua". Both should be renamed to say what they hold, so readers aren't misled. Behaviour stays as it is.

The unwrapping logic calls elementType.GetInterface with the name of IOpcContainer<>. That returns the closed interface the element type implements, such as IOpcContainer<X>, not an open generic definition. The code then takes its first generic argument as the new element type. Calling that local genericTypeDefinition invites a reader to think it is the open type, which it is not. In the non-array branch, the value is cast to the non-generic IOpcContainer under the name "ua", which says nothing about what it is. So I rename them to containerInterface and container. That is a pure rename; the control flow and the null-conditional on Content stay exactly as they are.

The same block exists in a second file, so I rename there too to keep the two copies consistent. I am not touching the known quirks: two closed IOpcContainer<X> interfaces on one type make the lookup throw, and a value lacking the non-generic IOpcContainer ends up null. The existing comments already describe both. No new test is needed. Existing tests over arrays and single containers should still pass unchanged.